The formation panel's nine slot toggles are built in a roundabout way. A toggle is attached to each slot first, and the shared toggle setup then has to work out whether one already exists. The panel should build each slot once, in a clear order, so that every slot reliably gets its name label, group and selection-change callback.

At the moment Formation calls Slots<UIToggle> on the side's child with "slot" and 9. That probably attaches a UIToggle to each slot object already. Each slot then goes through Toggle, which only reuses that component because of go.GetComponent<UIToggle>() ?? go.AddComponent<UIToggle>(). The ?? operator skips UnityEngine.Object's overloaded null check, so a destroyed component or a fake-null one can be treated as live. That makes the fallback fragile, and it exists only to serve this one caller. The name label is also added after the toggle and button are already wired.

I'll stop using Slots here and look up "slot" + i myself for i from 0 to 8 with Child. On each slot I add the UILabel to "name" first, then call Toggle, and store what it returns in a new array. With that in place, Toggle can go back to a plain AddComponent. Before I drop the fallback, I still need to check that no other caller passes an object that already has a UIToggle, because that caller would then get a second one. A test should confirm that each of the nine slots ends up with exactly one UIToggle in group 1, a UIButton, an OnSlotSelChanged callback and a UILabel on its name child. It should also confirm that the array order matches slot0 to slot8.